Removing a consent rule when no user or tenant identity is resolved ignores the free-form operation string and the requested tier. Removing one operation's rule, such as "sync-orders" for a plugin, can then take other operations' rules with it. Removal should only hit the matching rule.

In `ServerConsentService`, when `ResolveScopeAsync` returns null, removal falls back to the unscoped `RemoveRuleAsync(pluginName, capability, operation, ct)`. That overload takes no `operationString` or `domainSource`. So a free-form operation like "sync-orders", passed with a null capability, is not part of the match. The plugin's other operation rules, like "refund", can go with it. I won't add a new unscoped overload that takes the operation string. I'll call the full overload with null user and tenant, so matching by operation string and tier works the same in both branches.

This depends on the stores reading null/null as the bare-default tier, the same rows the unscoped overloads touch. For `RedisConsentStore`, that means defaulting to `GlobalUserId` and `GlobalTenantId` before building the key. The other stores probably need a look too. The test should build the service with an identity that has no tenant, add "sync-orders" and "refund" rules for "shop", remove "sync-orders", and assert that only "refund" is left.